When capturing the second target in cut preview, the machine moves to the wrong place. The predicted target positions are rotated too far, by each target's own polar angle on top of the sheet's edge angle, so targets away from the corner miss badly. The current-point readout also shows the raw move location with the tool offset still included, not the target position. Targets should be predicted by the sheet rotation alone, and the displayed point should match the target.

Right now offsetT1 and offsetT2 are built by adding the left and bottom margins to currentT1 and currentT2. Each is then rotated about the origin by angle plus lineAngle. Here angle is Math.Atan2 of that same shifted point, so it is the vector's own polar angle. Rotating a vector by its own angle doubles its angle from the x axis. Only the sheet's edge angle, lineAngle from overheadT1 to overheadT2, should apply. So the prediction drifts more the further a target sits from the axis. The fix is to rotate by lineAngle alone. The angle assignments can stay for now. They are harmless, and I can remove them later once I check that nothing further down in that method reads angle.

In CaptureTarget, currentLoc is overheadT1 plus the tool offset plus offsetT2. That is the right point to hand to Spooler.MoveFlex, because the head has to account for the tool. But edCurPtX and edCurPtY then show that tool-adjusted value. I will subtract edToolOffsetX and edToolOffsetY before displaying it, so the fields show the target position, while MoveFlex still gets the full currentLoc. I also need to check the other branches that set currentLoc and whether the display is read back anywhere that expects the tool-adjusted value.

A test should use a sheet rotated by a known edge angle and a target at a known design offset. The predicted offset should be that offset rotated by lineAngle only. When lineAngle is zero, offsetT2 should equal the margin-shifted point exactly.